The painting code of the split button control is hard to follow and risky to edit. Several private helper parameters reuse the names of class fields, so a reader can't tell whether a line uses the field or the argument. The main part is even painted through a parameter named after the split part. One helper's name suggests it loads a resource when it does not. The seam position for the main part is a hard-coded pixel count rather than following the strip width. Readable names are wanted, with the seam tied to the strip width and the rendering unchanged.

PaintPart takes a rectangle, a push-button state and an int, and paints one half of the button. The int is 1 for the main part and 0 for the split part. The parameters are called _splitRect, _splitPartState and what, and its own summary admits they hide fields of the same name. So when the main part is painted, the code reads "_splitRect" and means the main rectangle. PrepareImage uses the same shadowing names. BuildDestBitmap takes an Image parameter called _normalPart, which hides the field of that name. Yet PrepareImage passes it _hotPart, _pressedPart, _disabledPart and _defaultPart as well. BuildResourceBitMap only renders a three-strip-wide button with ButtonRenderer.DrawButton into a fresh bitmap, and no resource is involved.

None of this is a rendering bug today, but every edit is a trap. With the underscore prefix on a parameter, I can't tell at a glance whether a line uses per-call data or cached state. Changing one of those lines could quietly switch which one it touches. So I am renaming the parameters after their role: partRect, partState and partIndex in PaintPart and PrepareImage, and destination in BuildDestBitmap. The old summary sentence about hiding fields can then go. I am renaming BuildResourceBitMap to BuildSourceBitmap, because its bitmap is the source that BuildDestBitmap copies from, and this also fixes the odd casing.

The one line whose meaning changes is the seam offset for the main part. The code sets x to the rectangle's Right minus a literal 4. It then draws the cached strip at x with width _partWidth. The strip comes from BuildDestBitmap, which copies a _partWidth-wide column starting at _partWidth. The comment there speaks of the middle column x 4..7 of a 12-pixel-wide button, so _partWidth is probably 4 and the output is the same. I am still writing Right - _partWidth, because the strip must end exactly at the part's right edge. With the literal, any change to _partWidth would make the strip overhang past the edge or stop short of it. I could add a second constant for the inset, but that would only bring back two numbers that have to agree. The strip width is the number that counts.

I am leaving alone the other literals in the method: the 4/9 content inset, the line from 4 to Height - 5, and Width - _splitWidth - partIndex for the separator. They do a different job, and tying them to _partWidth would be a false link. The comment that says the main part's seam covers its last 4 pixels stays correct as long as _partWidth is 4.

All these helpers are private and take positional arguments. The call sites of PaintPart and PrepareImage need no change, since only the parameter names differ. BuildResourceBitMap is called from the five switch branches in PrepareImage, and those calls get the new name. I still need to search the rest of the class for any other caller of the old name, because it would fail to compile. Inside PaintPart, each former use of _splitRect, _splitPartState and what, including the DrawButton calls, the DrawLine for the separator and the focus check, has to use the new parameter names. Otherwise it would bind to a field by accident.

A test should render the control in each push-button state and compare the result pixel for pixel with the output before the change. The seam region next to the split boundary matters most there. A focused control should still show the dotted focus rectangle only around the main part. If the test can set the part width, a useful check is that the main part's seam strip ends exactly at its right edge.